The auto-router in CircuitDesignPresentor.AutoArrage draws some wires badly. The search area around the two connectors often has the wrong bottom edge, so routes get clipped or wander far outside. Path simplification can also throw an index error or keep stale points after shortening a path. In one other branch it drops a point that should stay, which breaks corners. Routes should stay inside a correct box and keep every needed corner point.

The routing box is built from four running values: num32 is the smallest left X, num33 the largest right X, num34 the smallest top Y and num35 the largest bottom Y. For each connector, num36–num39 and num40–num43 hold left, right, top and bottom. The bottom update compares num35 against num37 and num41, which are the right X values, so the box's bottom is really a horizontal coordinate. The fix is to compare num35 against num39 and num43, matching how the other three edges are handled. Separately, num41 takes fromPin's OffsetRight while computing toPin's right edge, which looks inconsistent. It needs its own look, and I am not changing it here.

In the simplification loop, after PointList.RemoveRange(i + 1, j - i - 1) the code sets i = -1 so the outer loop restarts. But the inner j loop keeps going over a list that is now shorter, with indices that no longer mean anything. It can read past the end or remove the wrong points. Breaking out of the inner loop right after the reset lets the outer loop start again cleanly.

Elsewhere, RemoveRange(num4 + 1, num15 - (num4 + 1 - 1)) works out to num15 - num4 elements. That removes the element at num15 too, though the intent, matching the earlier call, is to keep both ends and drop only what lies between. The count should be num15 - (num4 + 1). Tests should check a box where one connector sits below and left of the other, a path with a shortcut found partway through the inner scan, and that the point at num15 survives.